Nothing checks the pupil selection combo for a class. Its behaviour (filling a ComboBox with the class's pupils in roster-number order) is screen-facing and easy to break silently. I want a test that pins what it lists, what it preselects and what each value displays.

The class data tests already load class C0101 from the fixture database and check things like the term calendar through ComTeacher.TCN. Nothing exercises SetJidoCombo, which binds a ComboBox to the class's pupils using a 児童並び順 sort option. It needs a real control. I host the ComboBox in a Form and call CreateControl first, because data binding on a ComboBox that has no handle probably won't populate SelectedValue reliably. I use the 名簿番号順 ordering because roster order is deterministic against the fixture data.

The test should check four things. The item count is 10 for C0101. The first pupil, J010101, is selected by default. Setting SelectedValue to the last id, J010110, moves the selection. The displayed text then becomes 田中　陽菜, and I keep the full-width space exactly, because that shows both the value and display member mappings. The count and names still need checking against the fixture.